The EventBig1101 menu code no longer builds against the current DyScene API. Several calls pass named arguments such as bLoop, _isDirect and _args, which probably no longer match the parameter names. The search-result switch also uses an eResultType value that probably doesn't fit the card reward. The code needs to compile again while keeping its behaviour: the non-looping menu BGM, a direct transition into ActiveOldMaid, and the cards window on the matching result.

Right now the activity menu starts its BGM with PlayBGM(bgmSetting.BgmID, bLoop: false). The Alice special path calls MenuTransition with _isDirect: true and _args: carrying retActiveEventCharaID. Sibling scripts are getting the same kind of fix. There, named arguments like loop:, isImmediate: and isPush: are being replaced because the parameter names they depend on have drifted. So these calls probably stop resolving for the same reason.

I'll pass the arguments by position rather than guess new names. That keeps the call sites from breaking on the next rename. The risk is order, so I still need to check two signatures before relying on them. PlayBGM must take the loop flag second. MenuTransition must take the direct flag, then the args array. Otherwise a bool could silently bind to the wrong parameter.

In the result switch, the branch labelled as the treasure box opens the EvBig1101Cards window. It is keyed on Const.eResultType.Box, which should become Trump, the value that probably matches the card reward. I need to confirm that no other case already handles Trump, so the switch doesn't end up with a duplicate label. The comment above the branch still says treasure box, and I should decide whether it needs updating.

A test should pin down three things:
- the menu BGM does not loop;
- the transition is direct and passes the chara ID;
- a Trump result opens the cards window and finishes.